SafeValue's conversions misbehave. Enum conversion throws on a name string like "Win7", so the caller gets the fallback instead of the enum value. The type-based Generic returns null for value types when conversion fails, where the type's default is expected. Float conversion also goes through decimal. These helpers should give sensible results for these inputs.

Right now the generic enum converter and the Type-based enum converter both call System.Enum.ToObject on whatever they get. ToObject only accepts integral values, so a string such as "Win7" throws and falls into the catch, and the caller loses the value. I will check for a string and use Enum.Parse with ignoreCase true for it, keeping ToObject for numbers. The Single conversion casts Convert.ToDecimal to float. I will call Convert.ToSingle directly, which avoids the decimal step. That detour probably rejects some inputs that fit in a float but overflow decimal.

Generic(object, Type) passes null as the default. For an int target, a failed conversion then gives null, not 0. I will build the default with Activator.CreateInstance when convertToType is a non-null value type, and keep null for reference types. Tests should pin down three things: the generic enum call maps "Win7" to Win7, the Type-based call does the same, and Generic("x", typeof(int)) returns 0.